The time-span formatting helpers in Norrizo.Tools.Common build their result in a temporary local variable and then return it on the next line. This adds noise without purpose. Please simplify them so each returns its formatted string directly. The output must stay exactly the same: total hours, zero-padded minutes and seconds, and three-digit milliseconds where used.

Both formatters, the plain one and TimeSpanFormatWithMilliseconds, concatenate the padded parts into a local named res and return it right away. The local carries no meaning and is never reused or inspected, so it only adds a line. I am returning the concatenation expression directly. I am not reworking it into a format string or a TimeSpan custom format. The hours come from (int)span.TotalHours so that spans over a day are not wrapped, and a standard TimeSpan format would wrap them. A rewrite would also risk changing behaviour that callers depend on. For negative spans, the PadLeft approach behaves as it does now, because I am keeping the expression itself unchanged.

Since the expressions do not change, output is identical. Tests should still pin the documented cases: 25 hours and 5 seconds gives "25:00:05", and 1.5 seconds gives "00:00:01.500". Other files touched at the same time probably get similar tidying and need their own look.